Reading a model input (.inp) file fails whenever the file has a blank line. The whole read is abandoned, so none of the settings get loaded. Writing the "no point source" and "natural" copies has the same weakness in its copy loops. Blank lines are harmless in these files. They should simply be skipped past or copied through unchanged, so that reading and writing both finish.

In the read loop, each line is split on the delimiters with RemoveEmptyEntries, and arrForRead[0] is taken before any marker check runs. A blank line produces an empty array, indexing it throws, and the catch block ends the whole read. The two write loops that look for "c30" have the same problem: they split into strInput2 and index [0] straight away. I could skip blank lines with a continue. In the write paths, though, every line still has to reach the output, and the later marker and counter logic is easier to leave untouched. So in the reader I fall back to string.Empty when the array is empty. In the writers I replace an empty array with a single empty string. An empty first token matches no marker, so the line falls through to the ordinary handling.

One thing I am less sure of is any code that reads strInput2[1] or later fields. A blank line that lands where such a field is expected would still fail, and I should check that. A test should put an empty line near the top of the file and assert three things: the read still succeeds, the folders and dates come back correctly, and both written copies keep that blank line.